Every game-level test class (skills, camera, match, guide and others) repeats the same boot and teardown on its own. Each one resets the player loop, points the app at a temp cache, sets the server URL, builds a main camera, a UI root and a game root, and waits for the Login state. On the way out each one drops whatever singleton and Lua state it happens to remember. The copies have drifted. Some forget to clear SkillData or CoachData, some leave the console redirected, some leak match hooks into the next test. I want one shared, consistent way to start and clean up a game in tests, so that tests stop influencing each other and new tests are cheap to write.

Today SkillTests implements IDisposable itself. Its constructor resets PlayerLoop, calls Application.SetPaths with a per-class temp cache, sets CGameCfg.UrlBasePath and disposes UserData, RoomData and CoachData. Its Dispose resets PlayerLoop and disposes those singletons again, and deletes the cache. Its StartGame(EStateType) builds the Main Camera, UI Root and CGameRoot, waits for Login, and optionally switches state. CameraTests, MatchTests and GuideTests each hold a near copy of this. The copies differ in which singletons they dispose. MatchTests also clears SkillData and PreviewSkillData, while SkillTests does not. They also differ in whether they unhook MatchSys.OnMatchBegin, clear CharMatchDatas, restore Console.Out or finalize ScreenEffectController. That drift is the real problem. A class that forgets one piece leaves state behind for whichever class runs next.

I'm pulling all of it into a common GameTest base class. It owns the temp cache as mCache, and the setup and teardown become the union of what the copies do. It offers StartGame with a default of Login, plus the shared helpers the others lean on: Player, Room, Char, the Me/Mate/Rival ids and Dt. I chose a base class over an xUnit fixture because the state is per test, not per class. Every test needs a fresh cache and a fresh CGameRoot, and the existing tests already reach for fields like mCache directly.

For SkillTests the change is mostly deletion. The constructor, Dispose, DropLuaFunctions and the private StartGame all go, and the two calls become StartGame(). PreLoadMagicCachesEachTableRowAndRetriesAFailedOne still writes a broken m_layup_free.xml under mCache before starting the game. So the base class must set up its paths, and create nothing in the cache, before the derived test body runs, and mCache has to stay visible to subclasses. ParseCoachSkillGivesTheOddsOfTheCoachSkills reads CoachData after start, so the base teardown must keep disposing CoachData between tests.

The other classes follow the same pattern. CameraTests keeps its own Dt with a new modifier. MatchTests keeps only its constructor body that is specific to the match. The existing facts are the test of this work. They should pass in any order, which shows the shared teardown really covers every singleton and hook the old copies each handled separately.